The MIDI processing loop works, but parts of it are hard to read and risky to edit. Special events are told apart by bare numbers (3 for a fade over time, 6 for a transformation). Several locals have names that do not say what they hold: the period of the triangle wrap, the NoteOffset bit flags, and the status-nibble selector all have misleading names. Some casts do nothing. I want the code to read clearly, with meaningful names and named message types, and with every event, variable update and MIDI byte coming out exactly as it does now.

The processing loop checks each special event's `Type` against the literals 3 and 6. Type 3 is the "Fade overtime" branch and type 6 is the "Transformation" branch. A reader has to trust the trailing comments to know what those numbers mean, and if the numbering ever moves, nothing ties these checks to it. I'll compare against `(int)MessageTypes.ContController` and `(int)MessageTypes.Transform` instead. Before relying on that, I need to confirm those members carry the values 3 and 6, because if they don't, the two branches silently swap or stop firing. The `(int)` cast stays because `Type` is compared as an int.

Most of the rest is naming. In the two variable-update cases that do the triangle (ping-pong) wrap between `LBound` and `UBound`, the local `topic` is really the full period, `2 * (UBound - LBound)`. I'll call it `period` and reword the comments to match. The worked example stays: LBound 0 and UBound 4 give period 8, and Value 3 moving up by 3 lands on 2. The existing warning stays too: when UBound equals LBound the period is zero, so `arg %= period` needs a non-empty range. I'm not changing that behaviour here, only the name.

In the dynamic-message block, `bitdeltaframes` is read from `NoteOffset` but has nothing to do with delta frames. It holds the bit flags: 4, 2 and 1 choose which data byte comes from a variable. `variableFlags` says that. The inner `length2` in the same block is not a length either. It is `NoteOffVelocity` clamped at zero, then shifted into the high nibble as `(statusKind + 8) << 4`, so it picks the status kind. Renaming it to `statusKind` also stops it sharing a name with the real `length2` used for note length earlier in the loop. I'll apply both renames to the -20 path and to the switched path, since they mirror each other and should stay readable side by side.

Four casts do nothing. `bytes` is a `byte[]`, and byte widens to int without a cast, so the explicit `(int)` casts on the `device.Send` arguments can go. In the first branch of the note-length expression, `Math.Max(1, evt.DeltaFrames)` already yields an int, assuming `DeltaFrames` is an int as the assignment implies. The cast there is noise. The second branch mixes in the variable value, `Param` and the sample rate, and its result may not be an int, so that `(int)` cast has to stay. This is why I'm not simply stripping casts everywhere.

Other places need the same treatment so the project reads consistently. `FillList(bool s)` becomes `keepSelection`, with its doc comment updated. The loop variable `t` over `Transformations` becomes `transform`. I considered going further and turning the numeric flag checks into named bit masks, or merging the two nearly identical dynamic-message paths. Either would change structure in code that writes raw MIDI bytes, and that is more risk than a readability pass should carry. Renames and enum comparisons keep every arithmetic expression exactly as it is.

Since nothing should behave differently, tests should pin down the current outputs. A type-3 event must still enter the fade branch and a type-6 event the transformation branch. The triangle wrap must still give 2 for LBound 0, UBound 4, Value 3, moving up with arg 3, and must flip `Up` as before. For -20 and the switched variant, each combination of flags 4, 2 and 1 should produce the same three data bytes, including the high nibble taken from `NoteOffVelocity`.